When a TTT module is shown (module 1.3 in the headend stub) and monitoring is switched on, nothing checks that its status tab, section 9, shows the module's temperature and BER, or that those values follow the module while monitoring runs. Today only the tree LED is checked. We want the status tab to show the temperature and BER the module reports, and to refresh the temperature when the module changes it during monitoring. Operators read these values on that tab to watch a running headend, so stale or missing readings there would mislead them.

In ucStatus, a switch on moduleType decides which BER, S/N, temperature and chart controls are visible, and a separate check on moduleType decides whether the error-rate labels use the BER or the CBER resource keys. Those case labels are short codes: S00 to S32, TT33, TT34, TT35, TT44, TT45. There is also a separate branch for S04, S09 and S11 that hides the input group and shows only the temperature. I am moving this switch to descriptive type names such as Stt8000, Tct8000, Cif8000 and TttTwin8000. The BER-key check becomes a check for TttTwin8000. The S04/S09/S11 branch goes away, and its types are not given new names in that switch. Whether every module type the headend can report still reaches a matching case needs a look across the rest of the project. That mapping is probably where a wrong or missing status layout would come from.

The test ModuleButtonsMemorizeRestoreRefreshMonitorAndReset already selects module 1.3, waits for it to be shown, and later turns on EnableMonitoring while the stub changes the LED parameter. It only checks the tree node's image. I would rather extend this flow than write a new test, because it already connects, selects the module and drives monitoring, and setting that up again would only duplicate it.

I will add a small helper that finds the single ucStatus among the equipment's controls. It joins the Temperature and Ber properties with a space. Reading the properties rather than the text boxes keeps the check clear of layout and visibility. Right after the module is shown, the test should see "41 1.0E-7". Inside the same lock(stub) that changes the LED, I also set section 9, parameter 11 to "43", writing it at Lineas[Resto + 1] the way the LED value is written. The test then waits up to 20000 ms for "43 1.0E-7".

Keeping BER in the expected string pins two things down. The scientific formatting must stay exactly "1.0E-7". And a monitoring pass must not clear or reformat the value it did not change. The new wait comes after the LED wait and before monitoring is stopped, so the existing checks that stopping re-reads the module stay as they are.